In chapter II (the map case 1 setup), the battle against the guards takes place on a single battlefield. The chapter is supposed to have a gate. When an attacking unit steps onto the gate cell on the battlefield, the fight should carry on to a second battlefield placed at 100, 10. The gate's defenders should be waiting there at 0.5, 11.5. At the moment nothing happens when a unit reaches that cell, so the chapter's planned second stage of the battle can't be played.

Right now the chapter II `rozdzial` callback makes the `Wygrana` object with the guards as opponents and then calls `Spotkanie()` and `Przemarsz()`. That is all it does. No second battlefield is registered, and nothing watches the gate cell, so a battle that starts here stays on its first field. The project already has a `PrzejsciePolowe` component. It seems made for moving a battle to another field, with a `numerPola` and a set of new opponents, but this chapter never creates one.

I'll add a small helper next to the other chapter helpers such as the scouts and the watchtower, and call it from the chapter II callback after `Przemarsz()`. It registers field 1 at 100, 10 through `Walki.Pole`. It puts a `PrzejsciePolowe` at 100.5, 2.5 with a 0.5 by 0.5 `BoxCollider2D` on layer 2, which is probably Unity's ignore-raycast layer, so the collider doesn't eat the mouse clicks meant for that cell. It then sets `numerPola` to 1 and gives it the gate defenders built by `Walki.Neutralna("ObroncyBramy", …, 4, 1)`. I'm doing it the way the other helpers do, building the object in code rather than adding scene assets, so the chapter setup all stays in one place. I still need to check how `Walki.Neutralna` treats its last argument, which is probably the field index, and whether registering the field early interferes with the first battle.

The test should start chapter II and trigger the battle. It then moves a player-controlled unit within reach of 100.5, 2.5 and clicks the gate. After that it checks three things: `obecnePole` is 1, the camera has moved to the second field, and an attacking unit with a nonzero level now stands above y 10.